Several viewer tests do not run a real viewer. They build a BATViewer with no window and fill its private fields by reflection, the way its constructor would for an opened result. That shortcut was taken because Mono's charting could not build the cell tabs. As a result, these tests check a hand-made state rather than what a user actually gets after opening a .dvvb file. The saving, auto-save, export and view-settings tests should instead open a real saved result the way the start dialog does. They should also close every viewer they open, so no save prompt or leftover window remains.

Today the fixtures offer two ways to get a viewer. Open takes a saved file and goes through the same path as the start dialog's OtvoriFajl. Offline creates an uninitialized BATViewer through FormatterServices and then sets uiSch, currentCulture, the auto-save lock and reset event, a fresh Results, testSettings, test_info, test_settings and _path by reflection. It also attaches a ToolStripControl by hand. Its doc comment explains why it exists: Chart.BeginInit and ChartAreas.Add throw NotImplementedException on Mono, so the constructor could not run there. Tests built on Offline then add scans and samples straight into Results, and sometimes insert a bare TabControl as tbMain.

The weakness is that Offline copies the constructor's field list by hand. If the constructor gains a field, or sets one up differently, these tests keep passing against a state the application never produces. Since Open already exists and works, I want every viewer test to go through it and delete Offline. Removing it also lets the now-unused usings for Globalization, Runtime.Serialization and Threading.Tasks go.

For tests to open a file, they first need to write one with their own content. SaveResult today hard-codes Settings(3) and two particular scans. I'll add an overload that accepts the settings and any number of TestBVR scans and calls DVVB.SaveResults with them. The existing two-argument version will forward to it with its current values. The profile test can then save its ProfileValues, and the view-settings tests can save their resistance limits.

A real viewer brings consequences. It owns a window and asks whether to save when closed, so each test needs a quiet way to shut it. I'll add a Close helper that clears fileChanged, sets the results' updated flag to false, and disposes the viewer. Whatever a test asserts on after closing must be read beforehand. The save test therefore captures fileChanged before calling Close. The view-settings tests close only after reading the limits. Another subtlety: Open deserializes the settings, so the TestSettings object a test built is not the instance the viewer holds. Any assertion on changed limits has to read the viewer's own instance. A SettingsOf accessor makes that short, and the resistance test should reassign its local to that instance. The save test can no longer point _path at a separate file. It should use the path the viewer opened from, and delete that file first so the assertion reads what performSave writes rather than the original.

I also have to look at the other ways to get there. Keeping Offline alongside Open would leave the drift problem in place. Making charts optional in the constructor would mean changing production code just for tests. Going through the file round-trip costs little and also exercises loading. What I still need to check is whether these tests now run where Mono's charting fails. They probably require a DataVisualization implementation that supports Chart.

The tests should establish a few things. Toolbar saves still change the viewer's limits. The IBARSettings cancel path leaves the viewer's own settings alone and the save path updates them. performSave writes the opened result back to its file and clears the changed mark. Auto-save produces a recent temp file. Excel export still round-trips samples and profile. None of this should leave an open viewer or a save prompt behind.